The single DebugLog method `irv` is used both for plain log messages and for boolean assertions such as `null != _transform`, and its name says nothing about what it does. Call sites should say clearly whether they log or assert, so the code is easier to read and maintain.

Today every diagnostic in the note movers goes through `DebugLog.irv`. That includes `MoveTo` and `Update` in MBAutoTranslateTouchNote, where it checks that `_transform` and `_aeration` are non-null. Elsewhere the same name takes a string plus format arguments and logs it. Because one unclear name is overloaded across bool checks, bool-with-message checks and formatted log lines, nobody can tell at a call site whether a failure is being asserted or a line is just being printed.

I am replacing it by intent rather than keeping `irv` as an alias. Boolean conditions go to `AssertCondition`. A condition with an explanatory message, as in MBAutoScale, goes to `AssertConditionFormatted`. String messages go to `Log`. In this file all three call sites are plain null checks, so they take `AssertCondition`, and the surrounding behaviour is unchanged. Every other caller across the project has to move in the same step, and `DebugLog` itself needs a look to confirm that these overloads exist and behave as `irv` did. A compile of the whole project is the real check that no `irv` caller is left.